In the Leben print variant list, the Z49.x block in one branch never appears in the printed output, so the group it is meant to close is not closed. Also, the second blank line's form fields clash with the first line's. Both blocks should print correctly.

In this branch I build a BT_DruckInfoGruppen for the Z49.x block and set AnGruppeAnhaengen, Abstand to BT_Abstand_S and LetzterBausteinInGruppe. The object is then simply dropped: the next statement sets gAvh to null and creates a new "0_A010" group. So only the Z48.2 block reaches m_variantenListe, and the group flags do nothing. The existing comment even describes this loss. The fix is to add gAvh to m_variantenListe before it is reset. The order matters: it has to come after Z48.2 so it closes the group opened on the first 0_A010 group. I also rewrite the comment to say that.

Separately, the second blank line's group is created with the name "0_011". Its comment says this line should use its own field names so its form fields don't clash with the first line's. "0_011" breaks the 0_A-prefixed pattern the other groups use (such as "0_A010"), so I probably need "0_A011" here. I still need to check which field names the first blank line actually uses. A test should check that in this branch the list holds Z48.2 followed by Z49.x with the last-in-group flag set, and that the two blank lines produce distinct field names.